The stock detail analysis area, meaning the constituents or holdings grid and its secondary tab bar, still uses old names and a different look from the rest of the quotation pages. The grid asks for a stock-specific board type and an old sort-order spelling. The tab bar uses an older secondary variant, dialog-body text size and a grid-only background setter. Other pages already use the shared board types, the module-secondary navigation style and normal font size. This area should use the same conventions so it builds against the updated API and looks consistent with the other pages.

Today `StockConstituentsPanel` sets up its quotes grid with `BoardType = Definitions.board_type.stock` and `SortOrder.descend`. The `StockDetailAnalysisChrome` tab factory builds an `FxOverflowTabBar` with `FxOverflowTabBarVariant.ModuleSecondary`. It writes the moduleSecondaryTabBar metrics for font size, line height and height, all keyed off `FontKeys.DialogBody`. It then sets its background through `GridExtension.SetBackgroundKey`. Neighbouring views are moving the same way in this pass. `FavoritePage` now uses the fully qualified `Business.SecurityGrid.Definitions.board_type.recent_type` and `ModuleSecondaryNavigation`. The option watch board uses `SortOrder.Descending`. The new `MarketNavigationTabs` helper configures secondary tabs with `FontKeys.Normal`. So this file is the odd one out, and it probably no longer compiles against the renamed enums.

I'll keep the change small. I qualify `board_type` fully as the favourites page does, so it doesn't resolve to a different `Definitions`, and use `default_type` because there is no longer a stock-specific board type. I switch the sort order to `Descending` and the variant to `ModuleSecondaryNavigation`. I replace `DialogBody` with `Normal` in all three metric expressions. The `PaddingMd`/`PaddingLg` additions and the fixed padding, gap and weight stay as they are. The tab bar isn't a Grid, so the background should go through `PanelExtension.SetBackgroundKey`. I could route this through `MarketNavigationTabs.ConfigureHushenjingSection`, but that applies quiet colours and `LineHeightKeys.Height20`. That would change this bar's height and spacing beyond what I want here, so I keep the local metric overrides.

Tests should pin down a few things. The panel's config should carry `default_type` and `Descending`. The analysis tab bar should report the `ModuleSecondaryNavigation` variant. Its resources should hold the `Normal`-based metric strings under the component key. Its background key should resolve to `Brush.SurfaceSecondary`.